When field calibration data is sent to the controller, the temperature, optical height and Kh values are written using the PC's regional number format. On locales that use a comma as the decimal separator, this corrupts the comma-separated SCPI command. These values need to be sent in a fixed, culture-independent format.

The field-calibration command is built with string.Format. It joins the password, counts, points, values and date parts with commas. setData.Temp, setData.OptHeight and setData.Kh go in directly, so they are formatted with the current culture. On a German-style locale a temperature like 23.5 becomes "23,5". That adds an extra field and shifts every parameter after it, so the instrument either rejects the command or stores the wrong values. Points and values are built earlier in the method, and I probably need to check separately that they are already formatted in an invariant way.

DataConverter.DoubleToICString is already the helper for turning doubles into instrument-safe strings, so I'll wrap each of the three doubles in it. Passing CultureInfo.InvariantCulture to string.Format is the other option, but the rest of the code does not do it that way. A test should run under a comma-decimal culture and check that the command has exactly eleven comma-separated fields, with dot decimals for Temp, OptHeight and Kh.